In the warehouse layout form, right-clicking an aisle line in the grid still offers "add shelf" as an enabled item. An aisle has no row to put a shelf in, so the item should be greyed out there, the same way it already is on shelf lines. The tests for this form also drive the context menu by poking the private row field and calling click handlers directly. They never open the real menu, so they cannot tell which items a user would see as enabled. The tests should go through the actual right-click so this behaviour is covered.

When the context menu opens on the grid, frmAgencement first re-enables every ToolStripItem in ctxMenu. It then switches on GetLineType(_rowMenu). Rangee lines keep everything enabled, and Etagere lines only lose mnuEtagereAdd. There is no case for Allee, so an aisle line falls through with "add shelf" still enabled. Adding a shelf needs a row to hang it on, so offering it on an aisle is wrong. The form fix is small: an Allee case that disables mnuEtagereAdd, plus an updated comment saying aisle lines lose only that item because they have no row.

Nothing in the current tests would ever catch this. The Menu helper writes _rowMenu through reflection and then invokes a handler such as mnu_RangeeAdd_Click by name. Because it skips the menu entirely, the Enabled state of the items is never evaluated, and a test can "click" a disabled item without failing. The logic that sets _rowMenu from the mouse position also goes untested. I want Menu to behave like a user's right-click instead.

The new Menu takes the form and a row index and returns the menu's item collection. It gets the cell rectangle with CellRect for that row and column 0. It sends OnMouseDown with the right button a couple of pixels inside that rectangle, so HandleContextMenu probably records the row the normal way. It then shows the grid's ContextMenuStrip at the rectangle's location and returns ContextMenuStrip.Items. Callers can then index by item name, for example "mnu_AlleeAdd", "mnu_RangeeAdd", "mnuEtagereAdd", "mnuEdit" or "mnuDelete", and call PerformClick. PerformClick does nothing on a disabled item, so a wrongly disabled entry now shows up as a test failure. Because reflection is no longer used here, the System.Reflection import can go. I still need to check that Champ and Appeler don't depend on it. I should also confirm that Appeler reaches protected members like OnMouseDown, and that the mouse-down really ends up setting _rowMenu in whatever handler the form wires up. If the form only reacts to Opening or MouseUp, the helper may need adjusting.

I prefer this to the smaller alternative of keeping the reflection helper and reading mnuEtagereAdd.Enabled after setting _rowMenu. That alternative would never run the enable/disable code, because that code runs when the menu is shown. Showing the strip for real is what triggers it.

Edge cases: the grid row for aisle B is found with FindRow after B has just been added, so it must be visible and have a valid CellRect. Row 1 is the first data line, which the old tests also used. Showing a ContextMenuStrip inside Modal.Run steps should be fine, since each step runs while the dialog is up. Opening a fresh menu each time also resets the items to Enabled = True before the type switch. That matters for the delete test, which opens the menu twice in one step, once on shelf A012 and once on row 1.

The add test should pin the new behaviour down. While the menu is open on aisle B, it records whether mnuEtagereAdd is enabled, then clicks mnu_RangeeAdd. It then asserts False on that flag. The existing assertions stay as they are: the "Ce code existe déjà" refusal, the code sequence A, 01, A011, A012, B, 02, B023, and the Picking check for B023. Together they confirm that row and shelf lines still allow what they allowed before.